The momentum section class and a number of sibling classes refer to runtime types through namespaces that do not match the rest of the code. The base object, the list and collection types, and the string builder are taken from `pritatix.lang` and `pritatix.util`, and the `toString` name-signature metadata names `bali.lang.String`. The `Signature` attributes right beside them already say `java/util/List` and `java/lang/String`. These classes should resolve against the same `java.lang` and `java.util` types as everything else, so that they build and interoperate consistently and their metadata describes the real `toString` return type.

Today `Section_I_Momentum` derives from `pritatix.lang.Object` and still implements `ISection_I_Momentum`. Its helper that strips anchor rows builds a `pritatix.util.ArrayList`. It walks the `states` array and adds every `ITitleState` whose `getType().isAnchor()` is false, after returning null early in the guarded case before the loop. It then casts the list to `pritatix.util.List` and calls `toArray` with an empty `ITitleState[0]`. The `ToString` override carries a `NameSig` of `"()Lbali.lang.String;"`. None of this agrees with the generic signatures used elsewhere in the same files, which spell out `java/util/List` and `java/lang/String`. I can't say where the `pritatix` and `bali` prefixes come from. What matters is that they are inconsistent with the `java.*` types the rest of the runtime exposes.

The fix is a straight namespace substitution. Every `pritatix.lang` and `pritatix.util` reference becomes `java.lang` or `java.util`, and the `bali.lang.String` descriptor becomes `java.lang.String`. One alternative would be to alias the odd namespaces onto the real ones. That would leave the `NameSig` metadata wrong and spread the confusion further, so renaming at the point of use is cleaner. I keep the fully qualified style each file already uses, with `global::` only where the file already has it. The filtering logic, the early null return, the `toArray` call with a typed empty array and the line-number tables all stay exactly as they are. Only the type names move.

The same substitution has to happen across the sibling classes that change with this one:
- the table-design address point, whose `getParentOperations`, `ToString` and hash code use `ArrayList`, `StringBuilder` and `Object`;
- `CSVKeyfigureInfo`, with its `List`, `Iterator`, `String.instancehelper_equals` and `Integer` calls;
- `ProviderDtComponentList`, with `AbstractList`, `Iterable`, `List` and `ArrayList`;
- probably more files.

I still need to search the whole project for any leftover `pritatix.` or `bali.` references. A partial rename would leave classes extending different `Object` bases, which would break casts and interface dispatch.

For tests, I want the project to compile with no `pritatix` or `bali` names remaining. I also want to check that the anchor-stripping helper still returns only non-anchor states in their original order, as a correctly typed `ITitleState[]`, and that an all-anchor input gives an empty array. A reflection check should confirm that `Section_I_Momentum`'s base type is `java.lang.Object` and that the `toString` `NameSig` reads `java.lang.String`.